Two local variable names in the vegetation patch renderer make the code harder to read than it needs to be. In the terrain-snapping placement code, the freshly instantiated prefab is called `gameObject`, which reads like the component's own property. In the object filter's `AcceptObject`, the transformed translation is just `vector`. Both should get names that say what the value is. Behaviour must not change.

In the placement path, when `GetWorldInfoFromAbsoluteWorldPosition` finds ground and the hit mask overlaps `includePickMask`, the code instantiates `prefabData.GameObject` into a local named `gameObject`. It then passes that local to `AttachGameObjectAt` with a vertical offset of `y - worldPosition.y`. In a Unity class the name `gameObject` is easy to misread as the inherited property. If this class does derive from a component, the local also shadows it. I'll rename it to `instance`, since that is exactly what it is. In `AcceptObject`, `containerLocalToWorldMatrix.MultiplyVector(translation)` is stored in `vector`. The front-object check then compares its z against the negative absolute value of its x. The raw `translation` feeds the protection-radius test. Calling it `worldTranslation` makes clear which value is local and which is transformed, and that split is the subtle part of this predicate.

Neither local is used outside its block, so renaming in place needs no other edits. I'm keeping everything else as it is: the `as GameObject` cast, the `Vector4` type receiving a `Vector3` result, and the double casts. Changing any of those would go beyond a naming fix and could raise questions about behaviour. No test needs new assertions. Any existing coverage of placement offsets and `AcceptObject` results should pass unchanged.